The public level check on TeachInfo is spelled `IsEnoguhLevel`, and similar misspellings such as `Refreh`, `Comperer`, `GetUnlcokLevel`, `CalcRwardGold` and `OnTestOderSuccess` appear in other managers. Callers must copy these typos, which makes the code harder to search and read. Correct the spellings without changing behaviour.

TeachInfo exposes `IsEnoguhLevel`, which returns whether `carData.DataLevel >= TeachLevel`. `Update` calls it to stop counting below the level, and `CanShow` calls it to return false in that case. Many other classes also call it to gate features: SceneItemView, BoostPanelProxy, PlayerMgr, WaitingMgr, FacilityInfo, RefitMgr and OrderMgr. Because the method is public, renaming it to `IsEnoughLevel` means changing every caller at the same time. Keeping a misspelled alias would leave the typo in use, so I am renaming it outright.

The comparison and all early returns stay exactly as they are. This is a rename only. I am also fixing the related typos in the same pass: `Refreh` becomes `Refresh`, `Comperer` becomes `Comparer`, `GetUnlcokLevel` becomes `GetUnlockLevel`, `CalcRwardGold` becomes `CalcRewardGold`, and `OnTestOderSuccess` becomes `OnTestOrderSuccess`. Some of these have declarations in files I still need to check, such as RefitInfo for `GetUnlockLevel`. The main test is that the project compiles with no remaining references to the old names. Existing tests for tutorial gating should still pass unchanged.